The report builders turn payroll detail rows into report rows through an extension-style ToDataRow call. Several report versions each provide their own conversion for the same row types, so which one a call reaches depends on what happens to be in scope. This is fragile: a call can become ambiguous or bind to the wrong version. Each report should clearly use its own version's conversion.

Each report method in this file works the same way. Most of them look up the funding-source name with Single and store it on the input row. It then calls d.ToDataRow(data, false), or d.ToDataRow(data, true) for the expense tables, and adds the result to the table. Written as an instance-style call, the conversion is chosen by extension-method resolution. The other report files appear to have their own converters for the same kinds of rows, named per version (_1_17, _2_17, _1_11, _1_6, _1_18). If more than one is visible, or if those methods stop being extensions, these calls either fail to compile or quietly use another version's column mapping. I'll call StatPlataDetaliiSursaFinantareRowRaport_2_20.ToDataRow(d, data, flag) directly so the binding is explicit. I prefer that to renaming every converter or juggling using directives, which would be more churn and still easy to break.

The flag values have to stay exactly as they are: true for the expense tables and false elsewhere. Assigning SursaFinantare before the conversion also stays as it is. The same qualification goes into the sibling report files. The _2_33_04 callers start passing false explicitly, so that converter's signature probably changes, and I still need to check its other callers. A test should build each report from fixed input and confirm that the columns and values match that version's converter, with the true and false paths still producing different rows where they did before.